The phase enum's "no phase" member is being renamed from Undefined to None, and the phase display converter still refers to the old name. That stops the build. A phase with no value must keep showing as blank text, and real phases must keep showing their enum name.

PhaseValueConverter's Convert checks whether the incoming value is a Phase. If it is, it returns the name from phase.ToString(), unless the phase is Phase.Undefined, which gives string.Empty. Anything that is not a Phase also gives string.Empty, and the work sits inside a try with a catch for exceptions. Because the enum member is becoming Phase.None, the comparison has to point at the new member. The class summary, which names Undefined, needs the same update so it stays accurate. I keep the display as the plain enum name from ToString rather than a description lookup, because the summary promises the enum name and nothing here asks for different text.

The behaviour does not change otherwise. Null and other non-phase values still fall through to empty text. Other references to Phase.Undefined, in XAML bindings, view models or saved data that parse the member by name, probably need the same rename, and I still need to check them. A test should cover three cases: Phase.None gives empty text, an ordinary phase gives exactly its ToString() name, and null or a non-Phase object gives empty text.